The redundant-parentheses check in the code analysis reports that parentheses can be removed even when the expression it is given has no parentheses. It judges imaginary parentheses around a bare expression. It should only ever report a removal for an actual parenthesized expression, and return false for anything else, so that callers acting on the answer always have something real to remove.

Today IsAvailable treats any expression as a candidate. If it is not a ParenthesizedExpression, inner stays the expression itself, and the check then asks whether hypothetical parentheses around it would be redundant. Callers such as a rule-based simplifier that unwraps parentheses probably read a true answer as "there are parentheses here to strip". So a plain relation or reference can be flagged, and the caller has nothing to remove. The summary comment even documents this dual meaning, and that dual meaning is the source of the confusion.

I'll make the cast the gate: when the expression is not a ParenthesizedExpression (null included, since the cast yields null), return false at once. Only then take its inner Expression, keeping the existing null check on inner and the level comparison unchanged. The summary needs rewriting to say that other expressions have none to remove. Other callers that relied on the hypothetical reading still need a look. A test should pin down that a bare relation reports false while a parenthesized one in an or-operand reports true. An end-to-end case should also hold: (a < b) || (a == b) should simplify to a <= b.